In the nail-cutting minigame, each nail is supposed to return to its starting spot when it is disabled, but it stays wherever it ended up. Hovering the pointer over a nail again also counts it a second time. Each nail should reset correctly and count exactly once.

Right now `Start` stores `ori = transform`, which is a reference to the live Transform and not a snapshot. So when `OnDisable` sets `transform.position = ori.position`, it writes the nail's current position back onto itself, and the nail never goes back to where it began. The fix is to keep a `Vector3` of `transform.position` taken in `Start` and restore that value. I'm keeping world position, not localPosition, because that is what the old code read and wrote. One edge case is that if the parent moves before `OnDisable`, the stored world position could be stale. That would probably need a look if the nail cutter ever moves.

The second bug is in `OnPointerEnter`. It sets `goOn = true`, schedules `Entered` after 0.9f and calls `ncs.Progress()` on every entry. A repeat hover therefore re-invokes and advances progress again. An early return when `goOn` is already true stops this. I still need to check whether `goOn` is reset anywhere, such as in `Entered` or on re-enable, so that a nail can be cut again when the scene is reused. A test should disable a moved nail and check that its position matches the start. It should also hover twice and check that `Progress` runs once.